The report-export helpers in the project list controls each assign their result to a local variable and return it on the next line. Examples are the GetFileName, GetPath, GetTitle and the two filter-label methods in the intervening-list control. The extra variables add nothing and are named differently in every control, which makes these near-identical helpers harder to read and compare. Each helper should return its expression directly, across all these controls, with behaviour exactly unchanged.

In this control, four kinds of helper share one shape. The file-name helper builds the user name, an underscore, and the page title after the last ':' (skipping two characters). GetPath maps the site path plus "/Reports/Projects/ProjectInterveningList.rpt". GetTitle looks up the label for the PRJINTERVENINGTREAT "01" key code and appends " : " and ProjectCode. GetFilterLabel and GetFilterLabelForPDF return an empty string. Each one stores the value in a local (name, picturepath, title, filterLabel) and then returns that local. Sibling controls do the same with yet other names: strPath, sformat, value, normalName. I mean to fold each pair into a single return statement. I am keeping every expression as it is: the Substring offset, the MapPath argument, the ReferencesGetLabel call and the concatenation order.

I am deliberately not pulling these into a shared base helper, even though the repetition suggests one. The report paths, the title ordering (some put ProjectCode first, some last, some omit it) and the ClearTemp calls all differ, so that would be a behavioural refactor rather than a cleanup. The existing comments on the title-parsing edge cases stay untouched. A title with no ':' still drops its first character, and one ending in ':' can still make Substring throw. Since the generated strings must be identical, a test should pin the file name, path and title for a known page title and culture before and after the edit. The filter-label methods should still return an empty string.